When a tile in this join script moves away from its neighbour, its stored distance to that neighbour keeps the value from the last time the ray hit something. Any code that decides whether two tiles are joined by reading that distance therefore still treats a tile that has been pulled away as adjacent. After a ray misses, its distance needs to say plainly that nothing is there, so a separated tile stops reading as joined. The documentation on these statics should describe the new behaviour. The sibling join scripts need the same fix, so that all tiles behave alike.

Each tile running this script checks its own name and, for the matching names, casts a ray from v either to the right or downward. On a hit it stores the RaycastHit in an H static, stores hit.distance in the matching D static and draws a one-unit debug ray. Whether or not the ray hit, it then stores the tile's transform in the M static. A miss writes nothing to H or D. The summary comment on the hit statics says as much: both keep the last successful cast, and stale values stay until the next hit.

That is the cause of the bug. The D fields are probably what decides whether two tiles count as joined. If a tile was next to something in an earlier frame and is then dragged away, its D slot still holds that small distance, so the tile still reads as joined. The M field gives no help, because it is set every frame whether or not the ray hit. The existing comment already warns that a set M does not mean H and D are current.

The fix is to give each cast an else branch that sets its D field to Mathf.Infinity. I prefer infinity to zero. Zero is the default for a static float before any cast, and a distance of zero would look like a tile pressed flush against its neighbour, which is the opposite of what a miss means. Infinity fails any "closer than some threshold" test, so existing adjacency checks should treat a miss correctly without changes. I am leaving the H fields alone and limiting this to distances. Code that reads H directly would still see an old hit after a miss. Whether any caller does that, and whether it should check the distance first, still needs a look.

There are several edge cases. The name "u1" appears in both the rightward and the downward groups, and "l1" does too, so each of those tiles writes two D slots in a frame, and each slot needs its own miss branch. Before a tile has cast at all, its D is probably still the default 0, so "never cast" and "touching" look the same for that first stretch. Because the distance is reset on every miss, this only lasts until the tile first runs. Any consumer that does arithmetic on these distances needs checking. Subtracting one infinite distance from another gives NaN, and comparisons with NaN are all false. Plain less-than comparisons behave fine. I will also update the summary comment, and the inline comment next to the M assignment, so that only H is described as possibly stale.

The same pattern exists in the other join scripts. ForJoin48, ForJoin22 and ForJoin151 all cast, store on a hit and skip the miss. Each one needs the same else branch for every cast. Their comments also say distances persist and need rewording. I should go through every ForJoin script, not just this one, so tiles don't behave differently depending on which script they carry. In ForJoin22 several names write the same DpR slot, so each of those casts needs its own miss branch too.

A test should place a tile with a neighbour beside it and confirm that its D field holds a finite distance. It should then move the neighbour out of the ray's path, run a frame, and assert that D is positive infinity while M still holds the tile's transform. Moving the neighbour back should restore a finite distance. One case should cover a name that casts in both directions, such as "u1", and check that a miss on one axis does not disturb the distance recorded on the other.